Many private fields in the toolbars manager have names that say nothing true about what they hold. A field called activeToolbar holds the toolbar being dragged. focusedTool holds the tool being resized. lastToolbar holds the toolbar that has mouse capture. imageList and fallbackImageList hold the small and large image lists. Several boolean, integer and size fields backing public settings are misnamed in the same way. This makes the drag, tearaway and image-list code hard to follow and easy to break. The fields should be named after what they store, with no change in behaviour.

The drag and image-list code reads as if it tracks an "active" toolbar, a "focused" tool, a "last" toolbar and a "fallback" image list, and none of that is what the code does. When dragging starts, activeToolbar gets the toolbar under the mouse. IsToolbarDragSource then compares against it, and the dock-row helpers move it between rows. It is the toolbar being dragged. focusedTool only decides whether UpdateFocusedToolDrag or EndFocusedToolDrag runs, so it is the tool being resized. lastToolbar is cleared when a toolbar drag begins. The tearaway code saves it into dockingToolbar and puts it back when the tear-off is abandoned, so it is really the toolbar holding capture. In the other files, property getters like ShowFullMenusDelay, ShowMenuShadows and ShowQuickCustomizeButton return fields called dockStartIndex, defaultableBoolean and isDragging. isDragging is the worst case, because it suggests drag state where there is none.

The cause is simply that the names don't match what the fields store. I want to rename each field after the role its uses show it has. That means toolbarBeingDragged, toolBeingResized and toolbarWithCapture. imageList and fallbackImageList become imageListSmall and imageListLarge, matching the small and large image sizes the manager already keeps. selectionState, cleared at the end of a tool drag, becomes toolDragPointInfo. The setting-backing fields take the names of the properties they serve, such as showMenuShadows and showFullMenusDelay.

I could wrap these fields in private properties with good names and leave the fields alone. That would add a layer without fixing anything, and the misleading field names would stay where people debug. A plain rename keeps every expression the same except for the identifier. This matters in the image-list switch. Today a local variable called imageList sits next to a field called this.imageList, and after the rename the local no longer looks like the field. I'm not renaming methods such as UpdateFocusedToolDrag or SetToolbarCapture here, even though "focused" no longer fits. I'd rather keep this change to fields only.

Every read and write has to move together, or a site will quietly read some other field. The risk is highest where an old name seems to be reused for a new purpose. For example, if an isDragging field still exists after the rename, a missed reference would still compile and bind to the wrong thing. So I'll search for each old name across the project rather than trust the compiler alone. The designer serialization methods and the WndProc check that now reads systemMenu also need a look. Comments like "True prefers the toolbar image list and False prefers the fallback list" will read a little oddly next to imageListSmall and imageListLarge. They still describe the preference order correctly, so I'll leave them unless they become wrong.

The edge cases are the same as before. Under True an empty small list gives way to the large list, and under False an empty large list gives way to the small one. A null toolbarBeingDragged means no toolbar is a drag source. MoveToolbarOutOfFirstRow still bails out for fill-entire-row toolbars. The tearaway code still restores the capture toolbar only when the dropdown isn't hidden.

Tests should show that behaviour is unchanged. For each DefaultableBoolean value with empty, null and populated lists, they should check which image list is chosen. They should check that IsToolbarDragSource is true only for the toolbar passed when dragging starts. They should also check that ending a tearaway restores or clears the capture toolbar as before, and that every renamed setting still round-trips through its property and ShouldSerialize method with the same defaults.